The form that builds the class and subject report names its three drop-downs as if they held skills. One is called the skill type, one the skill name and one the scope name. In fact they hold the period, the subject and the class. The query fragments and comments use the same wrong words. Anyone reading or changing this form has to translate each name in their head, which makes mistakes in the report query likely. I want the fields, handler, query pieces and comments named for what they actually hold. The form must behave exactly as it does now.

Today the form keeps three ComboBox fields. cb_ScopeName is filled in SkillOrderForm_Load through FillClassCombo, so it is the class list. cb_SkillName is filled by FillSubjectCombo whenever the class selection changes, so it holds subjects. cb_SkillType gets its fixed items in the designer code and is set to index 0 on load; its SelectedIndex goes into the query as the period. In btn_showData_Click all three feed the title sentence and the SQL text, using Txt.txt_ScopeName, txt_SkillName and txt_SkillType. The names describe a skills report, while the data and the helper calls describe classes, subjects and periods.

The trouble is purely one of naming. The code already says what each box is through the helpers it calls. FindClassId takes the scope box's text, and the subject list is reloaded from it. So the cleanest fix is to rename the fields, the SelectedIndexChanged handler, the local variables and the Txt query members to class, subject and period. I will also correct the comments that speak of skill areas and skill types. I will not add a wrapper layer or a mapping to translate old names to new ones. That would keep the misleading names alive. The rename is mechanical and stays within this form and the Txt member names.

What must not move is behaviour. The designer Name strings still come from StringTable.Resolve with the same ids (20762, 20743, 20610), and every Location, Size and TabIndex constant keeps its id. Each control keeps its position, its tab order and its runtime Name. The order of Controls.Add stays the same. The five period items and their order must stay untouched, because the query sends the period as its combo index. The handler must stay wired to the class box's SelectedIndexChanged so the subject list still reloads. While I am in the handler I will drop the redundant (string) cast on SelectedItem.ToString(), since it already returns a string.

Edge cases stay as they are. The handler still returns early when the class box's SelectedIndex is below Math.Min(0, 0), which is below zero, so clearing the selection does not reload subjects. The button still treats index 0 in any of the three boxes as no choice and shows Txt.txt_options0. The title is still written into the header row before the data rows are cleared, and the clearing still happens only after the query runs. Single quotes in the class and subject text are still doubled the same way before going into the query. The title sentence keeps the same order: subject, then class, then period.

Outside this form, the Txt members txt_ScopeName, txt_SkillName and txt_SkillType have to be renamed to match, along with their backing resource entries. Their string values must stay the same so the SQL text does not change. I still need to search the project for any other reference to the old field names, the old handler name or the old Txt members, such as a resource designer file. The form class name SkillOrderForm and its load handler keep their names here. Whether they should be renamed as well is a separate question.

A test should confirm that, for a fixed class, subject and period selection, the query string passed to ExecuteQuery is character-for-character the same as before. It should also check that the header title text is unchanged. It should check that choosing a class still refills the subject box, and that leaving any box at index 0 still shows the options error without running a query.